The remote config download no longer builds against the current HttpManager. Its GETCoroutine call still passes named arguments under the old parameter names. The config fetch should compile again and keep working as before, because the game's settings depend on it.

The coroutine saves m_Counter and then yields on HttpManager.GETCoroutine. It passes named arguments: a log tag, the request URL, a completion callback that stores the result in www, a silent flag set to false and a need-load flag set to true. HttpManager now names these parameters _LogName, _URL, _OnFinish, _IgnoreProxy and _IgnoreQueue, so the old names no longer resolve. I'm keeping named arguments rather than switching to positional ones as the newer GET and POST callers do. With this many arguments, and two of them bools, naming them guards against a silent order mix-up.

The risky part is the two flags. I'm carrying false and true over by position into _IgnoreProxy and _IgnoreQueue. I still need to check in HttpManager that false for _IgnoreProxy and true for _IgnoreQueue give the behaviour the config fetch is meant to have. Any other callers that still use the old names probably need the same rename. A test should check that the download still finishes, that the callback fills www, and that the invalid-config retry path still runs.